The account tests cover a server reporting a newer version, but the test opens the update window itself and never checks that showing the login window makes the program open it with the server's news text and the progress scrollbar hidden. The crash-report test also checks only that the report arrives, not that it carries the program's version. Both behaviours should be verified as the program actually performs them.

In the newer-version case, the test answers test/version with versionCode 2, a missing package URL and the info "新功能", calls Show(), and then calls canvas.SetUpdatePanel(true), SetUpdateRefeshWindon(true) and SetUpdateScrollbar(false) itself before clicking onButton. That proves the download path but not how the window appears, so a login window that ignored the newer version would still pass. I want the test to close the update panel with SetUpdatePanel(false), call Show(), and let the program do the rest. It should wait with ProgramBoot.RunUntil until UpdatePanel/refreshWindo is active in the hierarchy, then assert that the peculiarity Text holds exactly "新功能" and that the Scrollbar is not yet active. The click on onButton and the existing checks after it, that refreshWindo closes and the Scrollbar appears, stay as they are. I use activeInHierarchy for the opening because the parent panel starts closed, and closing it first stops an earlier step's open panel from satisfying the wait.

For the crash report, the test already waits until the bugs in test/state contain "account test crash". I add a check that the same bugs JSON contains "V 1.0.0", so a report missing the version fails. The login window's update handling and the report's version text probably still need a look in the program code so these checks describe what it really does.